The workspace gatherer no longer matches the cloud file API layer it depends on. That layer now has one consistent set of exception type names and a kernel32 wrapper whose find-file calls return their results as output parameters. The gatherer still uses the old enum spellings and passes the find data by reference, so it no longer builds. It should compile against the current API and behave exactly as before: missing files or folders during gathering are logged and skipped, and placeholders that cannot be identified still raise an error.

Right now the gatherer refers to `CloudFileApiExceptionType` members named in the old long style: `CLOUDFILEAPI_EXCEPTION_TYPE_OTHER`, `..._FILE_NOT_FOUND` and `..._PATH_NOT_FOUND`. It uses them in two ways. It throws `OTHER` when a placeholder's identity (`fileIdentity.PlaceholderIdentity` or `placeholderInfo.PlaceholderIdentity`) is missing. It also filters catch blocks on FILE_NOT_FOUND or PATH_NOT_FOUND, so an item that disappears mid-scan produces a warning and is skipped instead of aborting the gather. The enum now uses the short PascalCase names that the rest of the CloudFileApi code is moving to, such as `FileNotFound` and `NotACloudFile`. Every one of these references therefore has to move over.

The mapping I use is OTHER to `Unknown`, FILE_NOT_FOUND to `FileNotFound`, and PATH_NOT_FOUND to `DirectoryNotFound`. The first two are plain renames. The third needs a closer look. Elsewhere in this same rework, catch sites that used to check `CF_NOT_IN_SYNC_ROOT` now check `DirectoryNotFound`. That suggests the new member probably covers more than one underlying failure. I still need to check how the wrapper maps HRESULTs and Win32 errors onto `DirectoryNotFound`. If a sync root that has vanished now surfaces as `DirectoryNotFound`, the gatherer's catch filters would swallow it as "folder gone, skip" instead of letting it propagate. For a gather over a disappearing workspace that is probably acceptable, but I want to confirm it rather than assume it.

I keep the catch filters as `is ... or ...` patterns with the same two members. I do not broaden them or collapse them to a base case. The point is to preserve which failures are tolerated. Adding `NotACloudFile` or `Unknown` to the filters, as some other call sites do, would quietly change gathering semantics, and that is not what this work is for.

The second mismatch is the kernel32 wrapper. `FindFirstFileEx` and `FindNextFile` now declare the `WIN32_FIND_DATA` parameter as `out` instead of `ref`. That matches the native contract, where the function fills the struct and ignores what the caller passes in. At all three `FindFirstFileEx` sites and the `FindNextFile` loop condition, I switch the argument to `out findData`. The existing `WIN32_FIND_DATA findData = default;` declarations stay. They are now redundant, but they are harmless and keep the diff small. One edge case matters here: when `FindNextFile` returns false, the struct's contents are not meaningful. The `do ... while` loop already stops on false, so nothing reads stale data. The null-or-invalid handle checks after `FindFirstFileEx` also keep returning null, or logging, without touching `findData`.

Outside this file, other call sites are being updated in step. They get different enum renames, `OplockPlaceholder` loses its `failIfOpLocked` and `mayBreakInSyncTransition` arguments, and `HydratePlaceholderStatus.Ignored` becomes `OfflineMode`. None of those appear in the gatherer. My part is only the enum members and the `out` arguments. I should still search the project for any remaining `CLOUDFILEAPI_EXCEPTION_TYPE_` references, including in tests and mocks of `IKernel32`-style interfaces, because fakes that implement the find functions with `ref` need the same signature change.

Tests should cover four things. When the placeholder identity lookup throws `CloudFileApiException` with `FileNotFound` or `DirectoryNotFound`, the gatherer logs a warning and continues with the remaining entries. Any other type, such as `Unknown`, propagates. A placeholder whose identity comes back null raises `CloudFileApiException` with type `Unknown` and a "Failed to identify" message. Finally, directory enumeration through a faked `FindFirstFileEx`/`FindNextFile` pair visits every returned entry and stops when `FindNextFile` returns false.